The JIRA integration code depends on a few shared helpers that the extensions helper class does not provide. It runs a report's query to get its rows. It fills a combo box from a key-to-caption dictionary and reads back the selected key rather than the caption. It also splits an object's class name from its stereotype. Today these calls go through another utility namespace or through extension-method forms that the integration cannot rely on. The integration needs them available as plain helpers in the extensions' own helper class so that it builds and runs on its own.

The helper class currently ends with the method that builds the column infos for a data set, finishing with the "Last Update Date" column. Nothing in it runs a report, builds a picker data set from a dictionary, reads a selection, or splits class and stereotype. The integration code calls `Common.AlfaUtils.GetReportDataSet` and uses extension-style calls such as `GetSelectedNonTranslatedValueFromDataSet()` on a data set and `CreateDataSetFromDictionary()` on a dictionary. I want those callers to call plain static helpers on `AlfaUtils` in this namespace, so the helpers have to live here.

I am writing them as ordinary static methods that take the data set or dictionary as an argument, not as extension methods. That matches how the callers will be written. It also avoids clashing with any same-named extensions that may still exist elsewhere, which still needs a check.

The dictionary helper builds one "Name" string column. It stores the key as the cell value and puts the caption in `TranslatedDatum`, so the user sees the caption while the code reads back the key. The selection reader returns "" when the data set is null or `SelectedIndexes` is empty. Otherwise it takes column 0 of the first selected row. Callers such as the search handler already treat an empty string as "nothing selected", so "" fits better than throwing.

The report runner builds a `GeneralQueryExecutor` with the `Report` restricted user type and executes the report's query with empty references. A timeout above 0 is read as milliseconds; 0 or below passes a null `TimeSpan`, meaning no limit. The by-name overload looks the report up through `ReportManager.GetReport`. What happens when the name is unknown depends on that lookup and needs a look. The class/stereotype helper passes the result of `GetClassAndStereotypeName` to `AlfaClass.ParseClassName`, with the stereotype starting as "". An object with no stereotype therefore gives "".

Beyond this file, the integration managers and UI handlers switch to the new calls. There is also other cleanup alongside, such as the enum member casing and the failed-element property name. A test should check four things. The selected value is the key, not the caption. A null data set or empty selection gives "". A zero timeout gives no limit. A class without a stereotype gives an empty stereotype and the bare class name.